Undoing a cancelled bill from the second tab can fail partway and leave the data inconsistent. The stock adjustments and status updates are saved one by one. If a later step fails, for example because the comment entered is too long for the bill's comment column, the stock has already been moved but the bill still shows as Cancelled. A retry then moves the stock a second time. The undo should be all or nothing. A failure should leave the bill cancelled with its stock untouched, and a successful retry should adjust stock exactly once.

Right now `btnUBOk_Click` walks the rows of `dgvUBC` and calls stored procedures for each row. It calls `SP_MANAGEQOH` three times when the bill is not a set. When `typeset` is "SET" it calls `SP_MANAGESETQOH` twice. After the loop it makes two more stock calls. For ACR, Credit or MS settlements it then resets `APOS_AR_CustSettlement` to Pending. It updates the billing, `APOS_BillPrint`, set detail (for sets only) and `APOS_DayBook_Management` records to Pending. Last, it writes the customer code, name and comments into `APOS_CustBill`. Every one of these calls wraps its own `con.Open()` and `con.Close()`, so each commits as soon as it runs.

That is the cause of the inconsistency. If the final `APOS_CustBill` update throws, every earlier step is already committed. A comment longer than the column is one easy way to make it throw. Stock has been taken and the status rows are Pending, yet the bill still reads as Cancelled on the billing side. Pressing OK again repeats the stock procedures, so the quantity on hand moves twice.

I want every step inside one transaction. I will open the connection once before the loop and begin a `SqlTransaction`. Each command gets `cmd.Transaction = tran` in place of its own open and close. After the `APOS_CustBill` update I commit and then close the connection. The method's summary says each call commits separately. I will update that summary comment to describe the new behaviour. I could add an up-front status check to refuse a second undo, but that does not fix a failure in the middle of the sequence. Compensating stock calls in the catch block would be fragile. An ambient transaction scope would be a different style from the rest of this form.

Several details follow from sharing one connection. With a local transaction open, SqlClient rejects any command on that connection that has no `Transaction` set. That includes the `SELECT` run through `ExecuteReader` for the settlement lookup, so it needs the transaction too. Before, closing the connection also closed that reader. Now I have to call `rdrs.Close()` myself before the next command, or the connection stays busy with an open reader.

I also need to check the `catch` block that follows, which I have not rewritten. It must close or dispose the connection when something throws. That rolls back the uncommitted work and keeps the shared connection from being left open for the next click. If it does not already close the connection, I will add that, or add an explicit rollback. The refresh of bill numbers and everything else after the commit is unchanged.

A test should reproduce the partial failure. Write a cancelled bill, choose it in the undo tab, and set `cmbUBComments` to 201 characters so the last update fails. After exactly one error message, the item's QOH, the `APOS_BillPrint` status and the `APOS_Billing` status must all be unchanged: "20.000 Cancelled Cancelled" for a four-unit bill. Then set a normal comment and click OK again. The test should see "Bill Undo Successfully" and "16.000 Pending Pending". That shows the stock was taken only once across the failed attempt and the retry.